The purchase master form's event handlers still carry prefixes from other forms: frmPurcChlnMst on the insert, edit and save hooks and on the load handler, and frmPurcOrdMst on the navigation-load handler. That makes it hard to tell which form owns the logic and easy to confuse it with the challan and order forms. These handlers should be named consistently after the purchase master form they serve, frmPurcMst.

The insert, edit and save-before handlers here are named frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcChlnMst_SaveBefore_Click. In the sibling files, the load handler is frmPurcChlnMst_Load and the navigation hook is frmPurcOrdMst_OnLoadNav. This is probably leftover from copying the form from the challan and order screens. The bodies are fine: they check the btnSave and btnCancel navigator states, apply layout and defaults, and validate before save. So the work is a rename to the frmPurcMst_ prefix, not a behaviour change. I keep the method bodies and signatures exactly as they are, and I change only the identifiers.

The risk is in the wiring. These are private methods, so whatever subscribes them has to be renamed in step. That could be the designer file, a constructor, or a string-based lookup if the base form resolves handlers by name, which still needs a look. A miss would fail the build, or, in the string case, quietly stop the hook from firing. To check it, open the form and confirm that insert still applies its presets, edit keeps stored values, save still runs validation, and record navigation still works after load.